The mailbox popup has fallen out of step with the mail data model. It still compares a mail's status and link against named enum values on the mail data class, but the project now identifies mail read state and link destinations differently, so the popup no longer matches the model and opening mail can't work. Please bring the popup in line with how mail status and links are now represented. Reading an unread message should still mark it read, and each link type should still take the player to the same screen or popup as before.

Right now the popup does two things with a selected mail. When it is opened and its Status equals ServiceMailData.MailStatus.New, it calls Managers.Mailbox.MarkMessageRead with the mail's ID and type and sets the local Status to MailStatus.Accessed. Later, a switch over _selectedMail.Link uses ServiceMailData.LinkType values to route the player. Exploration goes to the Map screen, PvP to the PvP screen, and Quests to EditDeck. Challenges goes to Home with a SHOW_CHALLENGES argument, or broadcasts it if already on Home. ChallengeDetail and Cards both open the inventory popup. Research goes to the Research screen, GuildWar opens the guild war from Home or loads Home with the request, and Store shows the shop.

The cause is a move away from these nested enums. The same move is happening for events, where call sites now read ServiceEventData.EventType.GuildWar and similar. The mail data class probably now gives status and link as plain integer constants: STATUS_UNREAD and STATUS_READ for state, and LINK_ADVENTURE, LINK_ARENA, LINK_CHALLENGE, LINK_QUESTS, LINK_ITEMS, LINK_DECK, LINK_RESEARCH, LINK_RUMBLE and LINK_SHOP for destinations. The popup has to use those names.

I map each old value by the behaviour of its branch, not by how close the names are. New becomes unread and Accessed becomes read. Exploration becomes adventure, PvP becomes arena, and GuildWar becomes rumble, which fits the guild war handling and the "Rumble" wording used elsewhere. Store becomes shop. The odd one is ChallengeDetail. Its branch opens the inventory popup, not a challenge, so LINK_ITEMS is the right match and LINK_CHALLENGE stays with the Challenges branch. Cards also opens the inventory, and LINK_DECK fits it. I leave every branch body alone. Only the case labels and the status comparison and assignment change, so routing stays the same.

Because the switch now runs over constants, they must be real compile-time constants. They also need distinct values, or the compiler rejects duplicate case labels, so the constant definitions still need a check. Status and Link must also have a type that compares cleanly with those constants. Any link value that matches no case falls through exactly as it did before. Other places that still use MailStatus or LinkType, such as mailbox list cells or the mailbox manager, probably need the same update; I will search the project for them.

A test should cover each link constant on each relevant current screen. It should check that the navigation target or broadcast matches the old mapping, with particular care for LINK_ITEMS and LINK_DECK opening the inventory popup and LINK_RUMBLE taking the three guild war paths. A second test should show that opening an unread mail calls MarkMessageRead once and sets it to read, and that opening an already-read mail does not call it again.